The sample AR invoice data in the EntityARInvoiceDetails view model no longer builds reliably: the name EntityInvoiceDetails in its Details list is now ambiguous, or could bind to the wrong type. It must unambiguously use the shared Accounts contract type so the module compiles and the sample stays valid.

Today the sample invoice has VoucherOrigin "Test", Status "Pending" and VoucherType "RTYU". It builds its Details as a List of EntityInvoiceDetails with two entries: one for account "686868686" at 8987.7879m and one for "532578909" at -8987.7879m. The short name EntityInvoiceDetails only works through the usings and the enclosing namespace. The surrounding work reorganises view model namespaces; another view now imports the ViewModel.Lookups namespace. So the name probably clashes with another type or namespace in scope, such as one in Lookups or under the EntityARInvoiceDetails namespace itself.

I'll write out EvraTo.DataServices.Shared.Contracts.Accounts.EntityInvoiceDetails in both the list type and each element. A using alias or a new using directive could break again if the scope shifts. Renaming the other type reaches well beyond this file. The property values stay the same, so the two amounts still net to zero. Other files that use the bare name still need a look, and a build of the module is the real check.